The network message handlers in MatchRoundState take their incoming payload as a parameter named `str`. The name gives no hint that the payload is a JSON string to be decoded. The handlers should name it for what it carries, so readers can see at a glance what each receiver expects.

AbilityReceived and HitReceived each take a string named `str` and pass it straight to ProtocolUtils.StringToHash, which decodes it into a Hashtable. The comments already say the payload is JSON: `index` arrives as a double from JSON. So the parameter name only describes the C# type, while the meaningful fact is the format. Renaming it to `json` makes that plain and matches how the comments talk about the data. A separate wrapper type or a pre-decoded Hashtable parameter would change how the handlers are registered with the protocol, which is more than this clarity fix needs.

This is a rename of a local parameter only. Behaviour stays the same: AbilityReceived still checks state before decoding, and HitReceived still decodes first, so a bad payload still throws there even in the wrong state. Other receivers elsewhere probably use the same `str` convention and should get the same rename for consistency. No new test is needed beyond confirming that the project compiles.